The language and screen-ratio tests build their own throwaway GameObjects for the share button, the rate button and the panel. They then check those objects in isolation, detached from the quiz scene the other tests use. So they prove only that each component works alone. They do not show that the real scene has a translated share and rate button or a canvas that scales with the screen. The shared test scene should include these elements, and the tests and the text dump of the scene should cover them, so regressions show up in context.

Right now the language test starts the scene only to read the first question. It then separately builds a "Rate" object with an "Icon" child and a TranslateImage, and a "Share" object with an Image and a TranslateShare. It sends Start to each by hand and asserts which sprite was chosen. The ratio test does the same with a bare "Panel" holding ScreenRatio. None of this touches QuizScene, so the scene the other tests drive has no canvas, no share button and no rate button.

I plan to give QuizScene public canvas, share and rate fields. The canvas is built first in Build. Add then parents every later object to the canvas, or to the explicit parent when one is given. That mirrors a real hierarchy and means the canvas's localScale is what the ratio test should read. The share button is an Image plus TranslateShare. The rate button is a TranslateImage with an "Icon" Image child. I give each sprite a name so the scene's text dump can print which share and rate sprites are active. With that, any snapshot-style expectations that compare that text probably need updating.

The tests then shrink to starting the scene and asserting on scene.rate, scene.share and scene.canvas. They should pin down that Portuguese picks portSprite and shareBR, and other languages pick defaultSprite and shareUS. They also check that canvas y-scale matches the expected ratio to four places and x stays 1. One edge: the canvas itself is added while canvas is still null, so it must not try to parent itself. I also need to check that StartScene still runs Start on these new objects.